The request methods in this file each build their own separately named response-handling object, even though they all handle replies the same way. The code base is converging on one shared handler, so these calls should use it too, cutting duplication and keeping reply classification consistent.

Today three request methods in this file each start by creating a different handler: a `Payload`, a `FeedRequestHandler` and a `ChannelRequestHandler`. Apart from the type, each method looks the same: it creates the handler, checks the preconditions that throw into the catch, then builds the form. The request code elsewhere is already moving to a single `ParseResponseHolder`, which stores the response and leaves classifying the reply to `ParseResponse`. That file's `ResponseContext` is being swapped for it, so keeping three near-identical types here only spreads the same logic across several places.

I will construct `ParseResponseHolder` in all three methods rather than unify the old types, since the shared holder is what the other request files now rely on. Parsing then happens inside the holder, so this file probably no longer needs the `Newtonsoft.Json` and `Newtonsoft.Json.Linq` usings. I still need to confirm nothing else in the file calls `JsonConvert` or `JObject`. I also need to check that the old handler types have no remaining callers before they go. A test should pin down that each method still returns the same status codes and result objects for a success reply, an error reply and a thrown exception.